An enum search with GetFromIndex set to 0 is not a paged search, yet it loses its result cap and comes back unlimited. A search starting at index zero should behave like one with no index and keep its MaxResults. Otherwise callers passing 0 can pull back far more rows than intended.

In BuildWhereClause the returned SqlQueryParts sets MaxResults to -1 whenever SearchArguments.GetFromIndex has a value. IsIndexSearch already counts only values above zero as paging, and the doc comment on it even admits the mismatch: a 0 is not an index search, but MaxResults still becomes -1. No row window is applied for 0, so the limiting done for paged searches never happens. As a result the search runs with no cap. The fix is to base the -1 on IsIndexSearch instead of HasValue. That keeps one definition of "index search" rather than adding a separate check for > 0 inline. The doc comment and the comment above the return need rewording to match.

A test should build the generator with TypeId "DecisionCode", GetFromIndex 0 and a cap of 10. It should assert that the where clause is just "typeId = @typeId", with no paging wrapper, and that MaxResults stays 10. Negative GetFromIndex values also fall outside IsIndexSearch, so they will keep the cap too.